The maze test in STE checks that Chu walks from the race's gate to the music player and back out with typed moves. It also checks that the dark void at the entrance asks before letting Chu leave. It never checks that the maze walls actually block Chu. A wall that lets Chu pass through would go unnoticed. The test should also say in its description that the scene ends with the slot saved.

Right now the test walks Chu with typed moves. It walks out at the entrance and checks that "Right" and "Use" (No) keep Chu inside, with the popup closed and the challenge still in Play. Then it walks to maze.WeightMap.MaxWeightCoord to grab the music player. Nothing in it presses into a wall. I want a short check right after the leave prompt is declined. Walk Chu back to maze.Entrance, press "Up" twelve times into the outer ring's wall above it, and assert that Tile(chu) is still the entrance. Twelve presses should be plenty to carry Chu past a tile edge if the wall did not hold. It is probably worth confirming that "Up" really faces the outer wall at the entrance in this maze, and not an open corridor or the void.

I'm not adding a separate test for this. Booting, loading the scene and getting Chu into the maze all take time, and this test already has Chu standing at the entrance. I'm also extending the comment to mention the wall and that the slot is saved. The end-of-challenge helper AssertEnded now also checks that the save on disk matches the active slot's biomes, items and travel book. The comment should state that outcome.